Dragging an item with the drag handler behaves backwards. An item dropped on nothing stays wherever the pointer let go of it. An item dropped onto a slot gets snapped back to where the drag began. The wanted behaviour is the reverse: a drop on empty space returns the item to its starting spot, and an item that lands in a slot stays put.

In OnEndDrag, dragHand clears itemBeingDragged and turns blocksRaycasts back on. It then restores startPosition only when transform.parent differs from startParent. A successful drop is the case where a slot has reparented the item, and that is exactly when the code yanks the item back. A failed drop leaves the parent unchanged, so the item is left floating at the pointer. The comparison is simply inverted. The fix is to flip it to equality so the position resets only when the parent is still startParent. I don't need a separate "was dropped" flag, because the parent change already signals a successful drop. The clearing of itemBeingDragged and the restoring of blocksRaycasts stay as they are.

The existing test pins the wrong behaviour: after a drag to 300,200 and an end drag it expects x to be 300. It needs to expect 0 instead, keeping the checks that itemBeingDragged is null and raycasts are blocked again. I'll add a second drag in the test that reparents the item to the Image before OnEndDrag. That drag should leave x at 300, which covers both branches.